Two names in the intro loading code are misleading. The movie playback helper is misspelled as "Moive", and the local variable holding the cross-promotion notice's package id is called `changeurl` even though it is not a URL. Rename both so the code reads correctly. Behavior should not change.

The loop over `jData["notilist"]` reads each entry's "id" into a local called `changeurl`, then appends it to "market://details?id=" to build `crossPromotionBannerLink_url`. The value is a store package id, not a URL, so I'll call it `packageId`. Separately, `ShowSplash` calls `PlayNextMoive`, which returns whether another movie remains, and falls back to starting the `StartLoading` coroutine when it doesn't. The typo makes the method hard to search for, so I'll fix it to `PlayNextMovie`.

Both renames are pure cosmetics. The local is scoped to the loop body. `PlayNextMoive` has no access modifier, so it is private to the class and the call in `ShowSplash` should be the only caller here. I still need to check whether anything refers to it by string, such as Invoke, SendMessage or an animation event, since the compiler wouldn't catch that. No test is really needed beyond confirming that the splash sequence and the banner link behave as before.